In the Android app test harness, services started by one test app can still be running when the next app starts in the same process. Stopping them also may not take effect right away. Each app session should start with no leftover services running, so tests stay isolated and repeatable.

Right now `Leave` sends `SendDisappearing`, loops over `Phone.Running` calling `context.StopService` for each service's type, then calls `Host.Stop()`. Two things go wrong. First, nothing clears services at startup. If an earlier app in the process left one running, for example because a test failed before `Leave` ran, the new `AndroidHost.Program.Start(Data)` inherits it. Second, `StopService` only queues the stop on the main looper. The service may still count as running when the next step happens.

I'll move the stopping loop into a static `StopServices` helper and call it from both places: just before `AndroidHost.Program.Start` in setup, and in `Leave` before `Host.Stop()`. After the loop the helper drains the queue with `Android.OS.Looper.MainLooper?.RunPending()`, so the stops actually run. `RunPending` is probably a test-side helper on the looper, and I still need to check that it exists and what it does. A test should start an app that launches a service, skip `Leave`, start another app, and check that `Phone.Running` is empty.